In the FTDI device code, several methods declare a local variable that is used only once, right after it is set. Examples are the size of the overlapped structure in setBitMode and setLatencyTimer, and the length of the dummy TDO buffer. These locals add noise without adding meaning. The code should be tidied so these spots read more directly. Behaviour must not change.

In setBitMode and setLatencyTimer, each method builds a WinAPI.OVERLAPPED and computes Marshal.SizeOf(theOverlapped) into sizeOfOverlapped. The only use of that local is the next line, where it goes to Marshal.AllocHGlobal. The other FTDI file does the same thing: it copies MAX_TAP_CLK_COUNT into bufferLength and then uses it once to size dummyBuffer. None of these names adds meaning. A constant name like MAX_TAP_CLK_COUNT already says more than bufferLength does. So I will inline each one into its single use. The code already sizes dataPtr in setLatencyTimer by calling Marshal.SizeOf(data) inline, so this matches the existing style.

This is purely a readability change. The sizes passed to AllocHGlobal and to the array constructor stay exactly as they are, and StructureToPtr and the ioctl calls that follow are untouched. Before removing each local, I need to confirm it is not read again later in its method. The comment about 32767 bytes in the TDO loop should stay next to the array allocation. No new test is needed, but the existing bit-mode, latency-timer and JTAG shift paths should still pass unchanged.